The search code in the card production form has small readability problems. A local variable is declared empty and then reassigned at once. The Enter key is checked against a bare character code. One comment says that code is "not shown here". Tidy these without changing how search behaves.

In the search start-up, searchString is first set to string.Empty and then immediately overwritten with the trimmed txtSearch text. That is one assignment dressed up as two, so I can fold it into a single declaration. It then goes by ref into GetSearchType exactly as before, so nothing downstream sees a difference. In txtSearch_KeyPress, Enter is detected by comparing KeyChar with Convert.ToChar(13), and a comment has to explain what 13 means. Casting Keys.Enter to char gives the same value and says what it means by itself. With that, the comment can shrink to "Enter acts the same as pressing Find."

The comment near MoveSearchCursor says ManualSearch is "not shown here". That reads oddly in source where the method can simply be looked up, so I'll trim it to just point at ManualSearch. None of this changes behaviour. A test, if one is written, should confirm that pressing Enter in txtSearch still calls StartSearching and FocusSearchText, and that a search term with surrounding spaces is still trimmed before the search runs.